The toolbar's first display button overlaps the label to its left instead of sitting just after it. Clicking the Mutate button or the Next Track button also does nothing. Both buttons should raise their events like the other toolbar buttons do.

The layout code sets r.Width to 60 for the label and stores it in m_LabelDisplay if it fits before m_ButtonReinstate. It then sets r.Width to ButtonSize before computing r.X = r.Right + 2. That Right is based on the new, narrower width, not the label's. The comment just below already says the intent: use the label's Right, so a label ending at 64 puts the first button at 66. I'll move the width assignment after the X assignment so the comment holds. The later buttons already follow the order "move X, then size". The fit check against m_ButtonReinstate.Left - 2 then runs on the correct rectangle.

In the mouse handler, each button rectangle is tested in turn and raises its event, then returns. There is no branch for m_ButtonMutate or m_ButtonNextTrack, so those clicks fall through. I'll add two more branches in the same style. They raise GA_MutateClicked and SA_NextTrackClicked with a null check, and return early so no other handler also fires. Those events are probably declared elsewhere in this class; that still needs confirming. A test should check that m_ButtonDisplay100.X equals the label's Right plus 2. It should also check that clicks inside the Mutate and Next Track rectangles raise exactly their own event.